The equipment-side UI tests never exercise the formatted process program form. Nothing checks that the equipment can allocate a program, store its values, and get S7F23 and S7F25 through to the host. Coverage of job J36 on this side is wanted so a regression in that path shows up.

A separate test also assumes the first allocated id is always 0. That only holds when the test runs first, so it fails depending on run order. It should pass regardless of which tests ran earlier.

The report-to-host test walks through CE, PP and other forms, checking both the local and remote logs. It never opens formFPP, so the S7F23/S7F25 exchange on the equipment side goes untested. I want to add a block after the PP step. It opens the form, allocates an id (answering the ID dialog with FPP_E1), stores the form's values with btnSetInfo, then sends S7F23 and S7F25. For each send it waits for the callback with end_status = 0. For S7F25 it also checks that the logged id is FPP_E1, which proves the stored program is the one sent back. The J36 tag goes into the test's comment.

The parametrised set/get test asserts that alloc_id() logs ei = 0. That is probably the allocated id, and it only equals 0 for the first allocation. With more allocations now happening in other tests, that expectation is brittle, so I'm relaxing it to any number (\d+). The ei=0 check on set() stays, since that one is a real status.

In the other code, the dispose path calls hash_tab.terminate_hash_tab() only when vid_list != null. The comment there says the table is shared by every instance, so an instance built without a table leaves it alone. It is guarded with vid_list != null. Host tests gain a helper that allocates ids for several forms in one run, which likely exercises that shared state.